When a cart that includes an abono (a partial payment on a pawn) is paid with an OXXO reference, the reference screen shows the wrong amounts. Each line shows the amount that was entered in the cart, and the total shows the cart's total. These are not the amounts that OXXO issued the reference for. An abono is also recorded as if it were a desempeño. The screen should show, for each line and for the total, the amounts the reference was actually issued for.

Right now the view model fills `Amount` from `shoppingCar.Total`, and each `PawnPaymentOxxo` line from `item.Item2.Amount`, the operation's amount in the cart. The returned reference carries `Partidas`, and each partida has an `ImporteMinimo`, the amount OXXO will collect. For fixed-price operations like a refrendo, the cart amount and the partida amount probably agree, so nobody noticed. An abono is a user-typed amount, and nothing guarantees that what the reference was issued for matches it. I'll take each line's amount from `reference.Partidas[index].ImporteMinimo`. That relies on the partidas coming back in the same order as the cart's items, so I'll note that assumption in a comment. I'll compute the total as the sum of those line amounts rather than re-reading the cart. That way the header can't disagree with the lines it sums.

Separately, `AvailableOperation` falls through to `CobroDesempenio` for anything that isn't a refrendo, so an abono gets booked as a discharge. OXXO has no field for an abono, so I'll map `Discharge` explicitly and return an empty `Operacionesdisponibles` for everything else. The abono's amount then lives only in the partida's importe. Whatever builds the request from this, and the fake store, probably need a look so the importe still reaches the reference.

The checkout test should pin down several things: an abono below the pawn's minimum is refused with the range message; a valid abono reaches the "Abono boleta" screen with the summed total; the PDF opens; and a following refrendo cart still works.